The scrollbar input device keeps its SmoothDamp speed in a field called `tmp`, which says nothing about its role. Other input devices and modules have similarly unclear names. Give it a name that shows what it holds, so the smoothing code reads clearly and is easier to maintain, with no change in behaviour.

In `MInputDevice_Scrollbar.Update`, when the bar springs back, `scroll.value` moves toward `target` through `Mathf.SmoothDamp(scroll.value, target, ref tmp, returnToCentreSpeed)`. The private float `tmp` is not scratch space. SmoothDamp reads and writes it every frame as the current rate of change, and it has to last between frames for the easing to stay smooth. Calling it `velocity`, the usual name for that SmoothDamp argument, says this and warns anyone against resetting or reusing it.

This is a rename only. The field stays private and its only use in this file is that SmoothDamp call, so nothing outside the class should be affected. I'm making the same change in the Button (float) and JoyPad (Vector2) devices, and tidying other misleading names there and in other modules too, such as `onMovie`, `b` and `init`. No new test is needed. The return-to-centre motion, the 0.01 snap threshold and `InputHandler` calls should behave exactly as before.